The import popup's processing methods for dark, global dark, light, mosaic, result and video sources do not build. Each loops over a category's items, or a target's items, and then uses members such as Files, Items or Poses. Those members are not reachable through the element type the loops currently get, because the collections are shared between kinds of import nodes. I want these methods to compile again. Each one should treat the items it walks as the specific kind of node its category holds, so that importing nights and equipment sources works as before.

Each Process method in the popup view model loops over category.Items, and the light and mosaic variants then loop over target.Items, using var for the loop variable. The inner code reads pose.Files, target.Items, target.Files and mosaic.Poses. ProcessSourceLight treats the entries of target.Items as poses, while ProcessSourceMosaic treats the entries of the same property as mosaics. So the element type of these Items collections is probably a common base or a general type that lacks those members. With var, the loop variable takes that general type, and the member accesses fail to compile.

The smallest fix is to give each loop variable its concrete type. That is ImportPoseDataModel for the dark, global dark and light poses, ImportTargetDataModel for the targets, and ImportMosaicDataModel for the mosaics. foreach then casts each element. I could filter with OfType<T>() instead, but that would silently skip anything unexpected. Each method is only called for its own category kind, so a mismatch would be a real bug. An InvalidCastException is better than quietly importing nothing. The inner loops over Files and Poses already yield usable types, so they keep var.

The edge case is a category or target that holds an unexpected node type, such as a light target's items containing a mosaic. That now fails at runtime with a cast error instead of at compile time. I should check where these trees are built to confirm each category only ever holds the expected types. A test should run each Process method on a correctly shaped category and check that the files are handled. A second test could confirm that a wrongly typed item throws rather than being skipped.